When the "Organizar por" option in the photo tab changes, the photos reload into the same list and image list that are already on screen, but the old entries are not removed first. The user can end up seeing the previous order, or the photos and thumbnails twice. After a reorder, the list should hold each photo exactly once, in the new order, and the thumbnails should not pile up.

The ordering test misses this today. After checking the first order, it disposes its Tela and builds a fresh one, with a new form, list and image list, before asking for DataCrescente, so nothing can be left over. The real window probably works differently: the comment I am writing into the test says Form1 replaces the controller on the same list. So I will make the test do the same. On the same Tela I call cancelardadosfoto on the current controller, build a new Controller_foto from the same dentist, its Objoperadora, the patient controller, imagens, lista, status and barra, and start the load in the new order. To make that possible, Tela has to keep its Controller_paciente as a public field instead of a local in the constructor.

The fix itself goes in the start of the load in Controller_foto. Just before the background thread is created, it clears listview.Items and imglist.Images, so each reload begins empty. Without that, the lista still holds three items when the second load starts. The wait for lista.Items.Count == 3 could return at once, and the order check would then read the stale order. The test should assert the new order, c.jpg, a.jpg, b.jpg. It should also check that imagens.Images.Count is still 3 after the reload, so that duplicate thumbnails are caught as well as a wrong order.